The Repairs tab misbehaves under Mono. Switching to another game can leave the repair grid on a stale position, showing rows that no longer belong to the new game. Re-entering the tab mid-edit re-filters the list and disturbs the edit. The checklist panel also opens at a fixed size instead of filling the form.

Today ShowRepairs sets RepairsBindingSource.Filter to "Board_ID = " plus the current game's ID on every call. It runs on Enter, and Enter fires whenever focus comes back into the tab, even while a repair is being edited. So every return resets the list under the user. When the filter does change to a game with fewer repairs, Mono keeps the old later position, and the grid can still show rows past the end of the new list. I compare the existing filter with the new one and only refilter when the game has changed. Before refiltering, I set Position to 0 so the grid starts from the first row. The count label and cost total are still worked out on every call.

Separately, Checklist_Click hardcodes Checkpanel's size. Docking it to fill adapts to the form instead. The tests need a second game that has its own repair, and they should check that switching games shows exactly that game's row and colour.